Vine climbing breaks because the shared vine touch count in PlayerScript drifts. On a stay where the player does not catch the vine, the count is still decremented, so it can go below zero. Each stay should release only what it actually claimed, so that the count stays correct and climbing detection keeps working.

The stay coroutine sets the climb X center and Y max. Then, if the player is airborne or presses Up, it marks the player as touching a climbable, increments PlayerScript.VineTouchCount and sets PlayerInFocus. After waiting 0.1 seconds it always decrements the count and clears PlayerInFocus, even when this run claimed nothing. Grounded players who merely brush the vine therefore push the count negative. If OnTriggerExit also decrements for a claim, which still needs a look, the same claim could be released twice.

I will track a local claimed flag and release after the wait only when claimed is true and PlayerInFocus is still set. That skips the release when OnTriggerExit has probably already cleared it. I keep the existing wait rather than restructuring the coroutine. A test should pin down three cases. A grounded stay with no Up press leaves the count unchanged. A claimed stay returns the count to its prior value. An exit during the wait does not cause a second decrement.